Copying a JMF message part through its copy constructor loses whether it is a box, so the copy can behave differently from the original. Also, when a message has no ordinary fields, the byte-count returned by the serialization methods should be the message's full length.

The copy constructor carries over firstBoxed, boxTupleMap, accessorLimit, schemata and a fresh JSBoxManager, but it never copies isBox. A copied part therefore always starts with the field's default value, whatever the original was. Any logic keyed on isBox could then take a different path for the copy than for the original. Setting isBox from original alongside the other fields fixes that. I should still check whether any other flags are left out in the same way.

In both serialization routines, the one just before ToDMFByteArray and the one after it, the branch where map.firstOrdinary is -1 returns offset - messageOffset, labelled "total consumed". The surrounding comment says the whole length should come back when there are no ordinary fields. offset is probably where the loop stopped, not the end of the message, so that value can fall short of this.length. I will return this.length in both places to match the comment. The ordinary-field path through GetAbsoluteOffset stays as it is. Tests should check that a copied box still reports isBox, and that a message with only boxed or variable fields returns its full length from both methods.